The design toolbar is missing a way to place an irregular polygon block. Adding one should let a user drag it out and save it like the other block types. Today that fails because the polygon's default vertex values, such as "Vertices.0.0", are set when it has no vertices yet, so there is no list for them to go into.

The container here is a list of lists. Setting a value by a dotted name like "Vertices.0.1" goes through SetPropertyOrAtomValue, which probably resolves the leading number to an existing element. A new irregular polygon starts with no vertices, so its defaults name indexes that do not exist yet. AtomList already handles this for its atoms by appending when the index equals Count. I'll mirror that here: when the property can be updated, the name isn't already present, it has a leading numeric segment before a dot, and that index equals Count, call CreateAndAppend and then defer to the base. I'm only allowing index == Count, not larger. Skipping ahead, say from 0 straight to 2, should still go to the base code and not silently fill in the gap. Because "Vertices.0.1" follows "Vertices.0.0", the second call finds index 0 below Count and does not append again.

The toolbar gets an IrregularPolygonBlock drag button, so the design-toolbar tests should expect 16 buttons and 16 placed objects instead of 15. They should also check that saving the placed package works.